When a MongoDB collection is empty (for example just after a truncate), its open table tab cannot be used to add a document. The page query returns no fields, so the tab has no columns to edit. Adding and saving a row in an emptied collection's tab should work as it does for any other table.

In TabViewModel's page load, after the query result is checked for errors, the code takes the column names straight from result.Columns. It builds key indexes from Identifier.Columns against those names, and sets _keyIndexes to null if any key is missing. A MongoDB find that returns no documents has no fields at all, so result.Columns is empty. The key lookup then fails, and the grid probably shows no columns, so a new row can't be filled in or applied. The tab already knows its schema through ColumnsInfo. When the result has zero columns, I'll substitute ColumnMeta entries built from ColumnsInfo, using each column's index, name and type. Key resolution and the grid then proceed normally. This only kicks in at zero columns, so real results keep their own metadata.

The table tab test should truncate, refresh the table pages and clear the filters. It should then add a row with id "7", apply it, and check the ids. After that it drops the collection.